Registry ids such as "nek-lite", "nek-lite.submenus" and "nek-lite.mod-menus", the "None" sentinel for an unbound shortcut, the "[NEK Lite]" log prefix, the Harmony id and the layout-marker id prefix are all typed as string literals, many times each, across the binding catalog, registrar, toolbar patches, dispatcher, key parsing and logging. One typo or one partial rename would quietly split shortcuts onto a page nobody registered, or stop an unbound value being treated as unbound. I want each of these identifiers defined once and every use to refer to that single definition, with no change in behaviour.

Today BindingCatalog writes the registry id "nek-lite" by hand for every vanilla tool entry: build track, electric build track, paint surface, billboard letters, remove surface, the per-entity tools and the Mor Decor entries. It also uses it as the fallback when a main menu has no registryId. The submenu pass hardcodes "nek-lite.submenus". The mod-menu pass passes "nek-lite.mod-menus" to both AddMainMenu and AddSubmenu. The check that decides whether an action has a shortcut compares the effective text to the literal "None", case-insensitively. Those same strings show up again in FrameworkRegistrar, ToolbarCapturePatches, Dispatcher and KeyCombo.

The danger is that these values are a contract between files. FrameworkRegistrar picks bindings for each page by ordinal equality between BindingDefinition.RegistryId and the page id. FirstRightGroup and AddLayoutMarkersBefore branch on the same ids. If the catalog's spelling and the registrar's spelling ever drift apart, a page registers empty and nothing warns about it. "None" works the same way: the registrar seeds bindings with it, the dispatcher falls back to it, KeyCombo.TryParse treats it as unassigned, and the catalog hides it. Each of those places has to agree.

I'll add one ModConstants class with ModId, SubmenusId, ModMenusId, Unassigned, BundleName, LogPrefix, HarmonyId and LayoutMarkerPrefix, and point every use at it. One option is to give each file its own private consts. That would clean up the call sites but would still leave several separate definitions of each value, which is the same drift problem. Another option is to read the ids from some registration object at runtime. That is more machinery than a set of fixed strings needs. Plain const fields keep the existing values and stay usable in any context that needs a compile-time constant. The constant values have to match the current literals exactly. In particular, LogPrefix must include the trailing space, because ModLog will switch from interpolation to concatenation.

Most edge cases carry over unchanged. The catalog's check stays OrdinalIgnoreCase against Unassigned and still treats null or whitespace as unbound. KeyCombo still trims before comparing. The catalog keeps passing null-coalesced registryId with ModId as the default. Group names such as "Trains", "Storage" and "TOOLBAR TOOLS" stay literal for now, because they are labels rather than shared identifiers. The "Mor Decor" group string also stays as it is. In FrameworkRegistrar I'll add using System and replace the System.String / System.StringComparison qualifications with plain string and StringComparison, since I'm touching those lines anyway.

A test should pin the constant values to the old literals: "nek-lite", "nek-lite.submenus", "nek-lite.mod-menus", "None", "[NEK Lite] ", "NEK Lite", the Harmony id and "__nekl_layout_". It should also check that every BindingCatalog.All entry has a RegistryId that is one of the three page ids. Finally, it should check that an effective value of "none" in any casing still counts as no shortcut.